The login form no longer builds. It still reads the network-online flag from Utils and sets userId as a static member of APICommonData, but both have moved elsewhere in the shared code. Login has to keep refusing offline users and recording the logged-in user id.

Before the login proceeds, the handler checks Utils.IsNetworkOnline and shows "无法连接网络，请稍后登录" when the network is down. After a successful login with the remember-password handling, it sets APICommonData.userId to _userName and opens WinMain. The shared code is being reorganised. The online flag now lives on SysConfig, and userId has become an instance member of APICommonData, which is reached through GetInstance(). Both old references now fail to compile. I plan to switch to SysConfig.IsNetworkOnline and APICommonData.GetInstance().userId instead of adding forwarding shims. Shims would keep the old scattered layout alive.

The control flow of the login handler stays the same. The empty-password check, the offline message with focus returning to txtUserId, and the order of setting the user id before showing WinMain all remain. I should probably search for other callers of Utils.IsNetworkOnline or the static userId, because they need the same fix. A test should confirm that an offline state blocks login with that message and that after login APICommonData.GetInstance().userId holds the entered user name.